Tidy the updater code with no change in behaviour. In the install routine, the staged file list is held in a temporary array that exists only to be reordered on the next line. The read-only stream wrapper overrides Read, Seek, SetLength and Write with single-letter parameter names that say nothing and differ from the base Stream signatures. The launcher also keeps a one-use local for the restart process info. The code should read clearly and match the framework's parameter names, while install order, rollback and restart behave exactly as now.

Today Install gathers every file under the stage directory into filesArray and then builds files from it, using a stable OrderBy that puts only version.txt last, so it is written after everything else. filesArray is read nowhere except in that one expression. I fold the GetFiles call straight into the OrderBy chain. The result is the same list in the same order, so the version.txt comment stays true. I keep the stable OrderBy rather than pulling version.txt out and appending it by hand, because the one expression already states the intent and avoids a case-insensitive match repeated in two places.

The nested stream wrapper declares its overrides with parameters b, o, c, s and l. I rename them to buffer, offset, count, origin and value to match Stream's own declarations, which probably also quiets any analyzer warning about mismatched override parameter names. The bodies stay the same. Read still forwards to inner, and Seek, SetLength and Write still throw NotSupportedException. Any caller that passes these arguments by name against the base type is unaffected. A caller that names them against the wrapper type would break, but the class is nested and probably private, so that is worth a quick check.

In the launcher, the ProcessStartInfo local used once before Process.Start is inlined. It keeps the same WorkingDirectory and UseShellExecute false, and it still runs after exit is set to 0.

For tests, an install test should confirm that version.txt is still the last file copied whatever its case, and that rollback still works when a copy fails partway. The stream wrapper should still read through and reject seeking and writing.